Several animation and camera routines use misleading local variable names. One example is a variable called oldDistance that actually holds a time span. This makes the movement and timing math hard to read and review. Rename these locals so each name says what the value means, with behaviour left exactly as it is.

In the TransformBehaviour movement loop, the float called oldDistance is assigned tData.time. It is then used as the divisor in dir * DeltaTime / oldDistance. So it is a duration, not a distance. The name suggests it holds a previous distance, which is wrong and invites mistakes next to the real distance and transDistance locals. I'll rename it to duration. I'll leave its slightly awkward declaration (set to 0, then assigned on the next line) as it is, because this is a naming cleanup and not a rewrite.

The same kind of misleading naming appears in related classes. Those get matching renames:
- In the map scroll coroutines, initTime becomes duration in the first, and time and initTime become duration and elapsed in the second.
- tempTime and tempSpeed in the camera zoom become elapsed and duration.
- min in the camera shake becomes offset.
- fraction becomes friction.
- presentMagnitude becomes prevMagnitude.

These are pure renames of locals and private fields. No logic, comparison or constant changes, so no new test is needed. Existing behaviour should match exactly. I should still check that nothing outside these scopes refers to the old names.